The alignment enums `AspectHorizontal` and `AspectVertical` each carry two spellings of the same position (`Left`/`LEFT`, `Top`/`TOP` and so on), with different numeric values. A border enum likewise has a stray `none` member. Callers cannot tell which spelling is meant, and positioning code may match one spelling but not the other. Each position should exist once.

Today `AspectHorizontal` defines `Left = 1`, `Center = 2`, `Right = 3` and also `LEFT = 4`, `CENTER = 5`, `RIGHT = 6`. `AspectVertical` does the same with `Top`/`Middle`/`Bottom` at 1–3 and the upper-case forms at 4–6. The positioning switches in the badge code match only the upper-case members. A value set to `Left` or `Top` therefore falls through, and x or y keeps its default. The border enum also carries `none = 14` next to `cintNone` and `noBorder`. I keep the mixed-case members at their current values and drop the upper-case duplicates and `none`. I do not renumber anything, so `FixedSize`, `Center = 7` and the other remaining members keep their integers.

Every switch over `AspectH`/`AspectV` has to move to the mixed-case names, for each rotation case. Any other reference to the removed members, probably in layout loading, still needs a look. Stored badge layouts may hold the integers 4–6 or 14. Those would no longer map to a named member, so persisted data needs checking. A test should place an element with `Left`/`Top` and with `Right`/`Bottom` at rotations 0 and 90 and check the computed x and y.